The string helper implementations in this class store their parsed arguments in locals named parameter0, parameter1 and parameter2, and the parsed integers in value1 and value2. Reading the contains, replace and substring handlers therefore means mapping each index back to its role by hand. I'd like the locals to say what each argument is, such as the source string, the text to find or replace, and the start index and length. Behaviour should stay exactly the same.

Each of these handlers calls HandleParameters and then copies entries out by position into parameter0, parameter1 and, in the replace and substring handlers, parameter2. The contains handler passes two of them to ExtraConfigFunction.StringContains. The replace handler passes three to StringReplace. The substring handler runs parameter1 and parameter2 through IntParse into value1 and value2 and then calls StringSubstring. The code works, but nothing in it tells you which slot is the haystack, which is the search text, or which number is the start and which the length. That is easy to get wrong the next time someone edits these handlers.

I plan to rename the locals only and keep the index order and calls as they are. The contains handler gets source and value. The replace handler gets source, oldValue and newValue. The substring handler gets source, startIndexText and lengthText, and the parsed outputs become startIndex and length. I'm adding the "Text" suffix on purpose, so the raw string argument is clearly separate from the parsed int. The existing comment about the && order still applies and stays.

I need to watch for name clashes. In the replace handler the out variable is already named value, so I can't reuse value there. The substring handler also declares out var value, so length and startIndex must not shadow anything in its scope. Nothing else changes, so the existing tests for these functions should pass unchanged. A quick test that substring uses the second argument as the start and the third as the length would lock the order in.